The brush-building routine is hard to read. The scaled pressure value sits in a one-letter variable, the random generator in another. The upper clamp is a bare 65535 rather than the tool's shared maximum. Some conversions are redundant casts. I want this routine cleaned up so the pressure handling and noise generation are self-explanatory, and so the clamp follows the tool's common limit. Brush output must stay exactly the same for both the solid and the random oil-flow brushes.

Right now the routine converts `tool.pressurescroll.Value` into a 0–65535 integer stored in `l`. It clamps that value against literal 0 and 65535. The solid brush (`brushgroup.SelectedIndex == 0`) gets a single cell holding that value. Otherwise the routine fills `oilflow` from `r.NextDouble()` and later scales each entry by `l / offset`. The name `l` hides that this is pressure, and it is easy to confuse with the digit 1 and with the loop counters `i`, `j` and `k`. The literal 65535 duplicates a limit the painting tool already defines as `PaintingTool.MAX_VALUE`. If one changes without the other, brushes would quietly clip at the wrong level.

I'll rename `l` to `pressure` and `r` to `random`. The clamp will use `PaintingTool.MAX_VALUE`. Since no other file changes, I expect that constant already exists with value 65535, but I should confirm this before relying on it. If it differs, the clamp and the `655.35F` scale factor would disagree. I'll leave the scale factor alone rather than derive it, to keep float rounding unchanged.

I'll also drop the redundant `(double)` around `NextDouble()`, which already returns double. I'll drop the `(float)` on `diam / 2` too. It was applied after the division, so an implicit conversion to the float field gives the same value whether `diam` is integral or floating. The lower clamp at 0 stays as is.

A test should pin down that pressure still clamps at 0 and at the maximum. For the solid brush, the single cell should equal the rounded, scaled scroll value. For the random brush, a seeded `tool.random_` should give the same cell values as before.